The profile window should list only the saved profiles that belong to the chosen action, import or export, and the current module. Today it works out the file pattern indirectly. Separately, export should match existing objects to EA elements by element GUID, quickly, even on large models.

Today `LoadProfiles` gets its search pattern by building a full `ProfilePath` with an empty profile name and then calling `Path.GetExtension` on the result. That only returns the last dot and the part after it. If `ImportExtension` or `ExportFileExtension` has more than one dot, the pattern probably matches the other action's profiles as well. I will expose the import-or-export choice as its own static helper, have `ProfilePath` use it, and have the window ask for the extension directly. A test should save one profile of each action for the same module and check that each action lists only its own profile.

In the export loop, every element currently runs `FirstOrDefault` over all `Object` elements, comparing the `Id` attribute with `objectIds[element.ElementID]`. That is quadratic, and it ties the match to the computed Id. I will build a dictionary keyed by element GUID once, before the loop, and use `TryGetValue`. A new `XElement("Object")` is still created when nothing matches. I still need to check how the GUID is stored on existing objects, and how duplicates are handled when the dictionary is built. A test should export over an existing file and check that the same object is reused.